Under Mono, the HZ_Editor dialog's bound combo boxes come up empty or lose the values that the calling code sets before ShowDialog. The origins list tied to the selected hazard type also stays unfilled. The editor should show the right data under Mono, as it does on .NET.

The constructor calls InitializeComponent and then restores the size from settings. Later, the binding setup points HazardsTypesBindingSource at Doc.WorkingDataSet.HazardsTypes and DangerousZoneBindingSource at DangerousZones. Under Mono a bound combo box fills only once its form has a BindingContext, and that usually happens only when the form is shown. So anything selected before ShowDialog is thrown away. Giving the form a new BindingContext right after InitializeComponent makes the bindings live at once. CPM_Editor and RRS_Editor get the same fix, so the editors behave alike. Deferring the selections until Load would be the other option, but it would mean changing every caller.

The second problem is different. Mono's designer initialization leaves HazardsTypesHazardsOriginsBindingSource without its DataMember. So I set it again to "HazardsTypes_HazardsOrigins" after the parent source gets its DataSource, which lets the relation resolve against the real table. On .NET, setting the same value again should be harmless. A test should open HZ_Editor with preset values and check that the combos hold them and that the origins list follows the selected type.